The XML reference scanner does not collect files inside the required base folder, because its folder check only accepts paths ending in a separator, which file paths do not. Duplicate checks also miss the same file written differently, such as with "..". Referenced files inside the base folder should be found exactly once.

Right now each href is combined with the folder of the file that holds it. The raw combined string is tested against foundReferences, but the list stores FullName values. A relative spelling like "sub/../a.xml" therefore never matches an entry that is already there. The inclusion test is also wrong. It requires FullName to contain compulsoryBasePath and also to end with the directory separator, and a file path almost never ends that way. So real references fail the check, and per the comment a path judged to be outside clears the list and stops every scan.

I will build the IFileInfo before the dedupe test and compare its FullName. The MuLiXML converter is getting the same normalization. For the folder test I will look for compulsoryBasePath followed by the separator. That accepts files under the base folder and rejects a sibling folder that shares the prefix. I still need to check whether compulsoryBasePath can already end with a separator, because then the doubled separator would match nothing. Tests should cover three cases. A file inside the base folder is collected. Two spellings of the same file produce one entry. A sibling folder such as "base2" is not accepted.